Several checks in the connector calculation give wrong results. The selected type index is not kept inside the list of available types, so a low index jumps to the last type and a high one fails. Changing the type never clears thickness and screw overrides that were chosen for the old one. Sherpa connectors skip the minimum edge distances from their data. Glulam is missed when the secondary class is written in upper case. The top and bottom edge distances use the full beam height instead of half. All of these should give correct verification results.

I start with the type index. Before `tipo_dim = types[nType]`, the code runs `nType = Math.Max(nType, types.Length - 1)`. That is a floor, not a ceiling. Any index below the last entry is raised to the last entry, so the user's choice is ignored. An index above it passes through and then fails on the array access. What is meant is a clamp: a negative value goes to 0 and a too-large value goes to `types.Length - 1`. I will write it as Min over Max. If `types` could ever be empty, the clamp still yields -1, so I need to check how `types` is filled.

The override reset has a related problem. In the branch that takes `num_dim` and `num_type`, the method returns early when `num_type < 0`, then assigns `nType = num_type`. Later it tests `num_type != nType` to decide whether to zero `S_tot_espl` and `screws_d`. After that assignment the two values are always equal, so the reset never runs. Thickness and screw overrides picked for the old type then carry over to the new one. I could move the assignment below the test, but the lines in between read `nType` (the element file lookup and regeneration), so I won't reorder. I will save the value in a local before assigning and compare `num_type` against the saved value.

For the sherpa branch at step 9, the code fills the resistance tables from `shrp`. It never copies the minimum edge distances. The distance checks later compare against `this.dist_top_min_end`, `dist_bot_min_end` and the side values. For sherpa those fields probably stay at a default or at a value left from an earlier selection. I will assign all five distance fields from `shrp` at the start of that branch, so they are set whenever a sherpa is loaded. I should still look at how the other connector types fill these fields, to confirm the names match.

The glulam detection lowercases `classe2` but not `classe5`. A secondary class written as "GL24h" is therefore treated as solid timber. That affects `tipo_legno`, and for sherpa it also picks the `_sw` values for `R1k` and `R2k` instead of the `_glt` ones. The same expression appears three times. I will add `ToLower()` on `classe5` in all three places and fix the comment, which currently says the check is case-sensitive on the secondary class.

In the end-grain distance checks, the top margin is `traveM.h - dz_sec - piastra_end_grain.h / 2.0` and the bottom margin uses `+ dz_sec`. Subtracting half the plate height and shifting by `dz_sec` only makes sense if the plate is centred on the beam's mid-height. The reference must then be `traveM.h / 2.0`. With the full height, each margin is too large by half the beam height, and the `dist_top_min_end` and `dist_bot_min_end` checks almost never fail. I will use half the height in both expressions and leave the report messages unchanged.

For tests, I want the following cases. An index of 0 with several types picks the first type. An out-of-range index picks the last type, and a negative index picks the first. Switching from one type to another clears `S_tot_espl` and `screws_d`, while reselecting the same type keeps them. A sherpa selection exposes the `shrp` minimum distances on the connector. A secondary class in upper case such as "GL24h" gives "lamellare (glt)" and the `_glt` resistances. A plate placed close to the top or bottom edge of the main beam now sets `status_verifica_distanze` to 0, and a centred plate in a tall beam still passes.